The hand-maintained C# bindings for the jalmetec hardware API read awkwardly in their constructors. Every check and use of the object's JNI handle in the CAN socket wrapper and its nested CanId and CanInterface types goes through an explicit cast to global::Java.Lang.Object just to read Handle. It adds noise to code that is already dense with JNI plumbing, and it makes these constructors look different from the other wrappers in the namespace. I want the constructors to read cleanly and consistently with the rest of the bindings, with no change in behaviour.

In the CanSocket file, each binding constructor reads the handle the same way: ((global::Java.Lang.Object) this).Handle. This covers the CanSocket(Mode) constructor, the nested constructor that marshals a byte array p2 into a Java array, CanId(int), and CanInterface(CanSocket, string). Each one reads the handle twice. The first read is the early return when the handle is already nonzero. The second passes the handle to JNIEnv.FinishCreateInstance, on both the path for a derived managed type and the normal class_ref path.

The cast does nothing useful. These classes derive from Java.Lang.Object, as the base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer) calls show, so Handle is in scope directly. The Watchdog file already calls FinishCreateInstance (Handle, "()V") with the bare name. A cast would only matter if a subclass hid Handle with a member of its own. I should check that none of these wrappers declare a Handle member, because with the cast removed such a member would be the one read. Assuming there is none, the plain Handle read resolves to the same property, and the generated IL should be the same.

I could go further, for example by pulling the two-stage Start/FinishCreateInstance sequence into a helper. That would change the structure of code whose ordering matters: the Java array for p2 and the Java string for p1 must outlive both creation steps and are released in finally blocks. I would rather touch only the expression and leave the control flow, the early returns and the finally blocks exactly as they are.

The same cleanup belongs in the sibling wrappers so the namespace reads uniformly. In Watchdog, ((object) this).GetType () becomes plain GetType (). That covers the check for a derived type in the constructor and the checks against ThresholdType that choose between a virtual and a nonvirtual call in getLastResetSource, DisableWatchdog, EnableWatchdog and RefreshWatchdog. The I2C and PWM constructors pass (IntPtr) 0 to the base constructor, and that should become IntPtr.Zero to match the CAN wrappers. Each of these is a pure spelling change.

A few cases need thought even though the change is mechanical. The guard for an already-set handle must still fire when the runtime is activating a managed peer for a Java-created object. Otherwise a second Java instance would be created, and one managed object would end up tied to two Java objects. Since Handle resolves to the same property, that holds. The derived-type branch still returns early through the try, so the finally blocks still copy the array back into p2 and release the string on every path. A null p2 still skips both the array creation and the copy-back, and nothing in those blocks changes.

There is little to test that could fail, but a few things are worth pinning down. Constructing a CanSocket, a CanId and a CanInterface should each produce a non-zero Handle. A managed subclass of each should get a Java peer of its own type. After the byte-array constructor runs, p2 should reflect whatever the Java side wrote. For Watchdog, a test subclass that overrides one of the methods and calls base should not recurse, which confirms that the GetType () comparison still picks the nonvirtual path. Beyond those, a clean build is the main check.